Nothing guarantees that editing the address on a Siemens driver tag row tells listeners about it under the name "Address", both before and after the change. Anything that watches rows for edits depends on that name. A regression test should lock this down.

The Siemens tag row type, Editors.Controls.Driver.TagsGridSiemensItem, exposes both PropertyChanging and PropertyChanged. Its Address setter probably raises both through a shared helper, but nothing checks which name it passes or whether it fires at all. A copy-paste slip or a rename of the backing member could report a different name, or fire twice. Nothing would notice until the grid stopped reacting to edits. The code itself does not need to change, so I'm only adding a focused test to the existing test class. I use the fully qualified type name so no new using is needed. I still need to check that System.Collections.Generic is already imported for List<string>.

The test builds a fresh row and sends both events into one list, so their order is kept. It sets Address to "A1", a value that differs from the default, so that equality short-circuiting in the setter does not hide the notifications. It then asserts that the list is exactly "Address" followed by "Address". Requiring exactly two entries also catches any extra notifications for other properties.